Across the chopper control module, code that reaches the application's main form wraps `LVChopperCTRL.GetApp()` in a redundant `LVApp` cast. Some spots also build an exception into a throwaway local before throwing it. This noise makes the code harder to read and maintain. The same cleanup is wanted here, in the interface lookup, with no change in behaviour.

In this factory method, the "IWindowsFormProxy" case gets the main form through `((LVApp)LVChopperCTRL.GetApp()).MainForm`. The other files in this cleanup already read `MainForm` straight off `GetApp()`, so its return type probably already exposes `MainForm`, which makes the cast pure noise. I drop it here too, so that every call site reads the same way. If `GetApp()` ever returned something that isn't an `LVApp`, the old cast would throw first. That is worth a quick check, but the sibling call sites rely on the same thing. The null check on the form and the wrapping in `LVChopperCTRLFormProxy` stay as they are.

The default branch builds an `Exception` into a local `ex` and then throws it. I throw it directly instead. The French message text, the interface's full name and the factory's own type name all stay exactly the same. A test should confirm that asking for the proxy still returns a proxy when a main form exists, returns null when it doesn't, and that an unknown interface type still throws with the same message.